Match commentary currently plays every line the same way, so routine in-play calls such as passes cannot be told apart from set-piece or save calls. Each commentary call should carry a numeric class, 1 or 2, used consistently across all AIs. The fixed-point pass skill's pass and missed-pass lines should use the same class as the other in-play calls.

In FixedPointPassSkillAI, after the kick, "_21pass" plays when nextBaller_ is non-null and on the passer's team. "_22pass_miss" plays when nextBaller_ is null. Neither call says what kind of line it is. Across the project, playCommentary now takes a second integer. Free kicks, keeper saves, catches and card-name lines pass 1. Take-ball, dribble-past and bad-defence lines pass 2. The exact meaning of that number still needs a look in CMM, but pass commentary is clearly routine in-play chatter. So both calls here take 2, matching the take-ball and dribble-past lines.

While I'm in this file, I'm also changing setBodyColliderEnabled(state: false) and setFootIK(state: true) to positional arguments. That matches the other call sites being updated, and it stops these calls from depending on the parameter being named state. One edge case stays unchanged. If nextBaller_ exists but belongs to the other team, neither branch matches and no commentary plays.

A test should check three things:
- A pass to a teammate triggers "_21pass" with 2.
- A pass with no receiver triggers "_22pass_miss" with 2.
- An intercepted pass triggers no commentary.